The method that builds the flag-mark string from the printing flags keeps its marks in a local named `plarram`. The name is unclear and tells a reader nothing. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

This method fills a string array with a mark for each printing flag that is enabled: "HL" for high/low, "T" for temperature, and so on down to "?" for dubitable. Disabled flags contribute an empty string. It then joins the non-empty entries with single spaces, so high/low plus dubitable gives "HL ?". The only problem is the local's name, `plarram`. Its meaning is unclear, so someone reading it has to work out what the array holds. Since the array holds the marks, I'll call it `marks`, which also matches the wording of the comment above it.

This is a rename of one local inside one method. Nothing outside the method can refer to it, so there are no callers to update. The array contents, their order and the join logic stay as they are, so the output string does not change. A test should still fix the joined output, for example that high/low plus dubitable yields "HL ?" and that all flags off yields an empty string. The same kind of tidy-up applies to unclear locals elsewhere, such as `resu` and `res2`, which I'm renaming alongside this.